The spin buttons' press and release handlers are never unsubscribed when the controller is disabled. Each time the object is re-enabled, another copy of the handlers gets attached. One press of a spin button then fires the spin logic several times. The handlers should be attached on enable and detached on disable, so that every press or release triggers exactly one call however often the controller is toggled.

Right now OnEnable subscribes anonymous lambdas to OnDown and OnUp on both spinBtn and spinBtn1. OnDisable tries to remove them by writing new, identical-looking lambdas. Each lambda expression creates a distinct delegate, and with captures involved it may even be a distinct closure instance. The -= therefore finds no matching delegate and removes nothing. The old subscriptions stay attached, and every enable adds another set, so SpinButtonDown(true) or SpinButtonDown(false) runs once per accumulated subscription. The handlers also hold the controller alive.

I'll replace the lambdas with two private methods, one for down and one for up, each calling SpinButtonDown with the right flag. Method-group delegates on the same instance and method compare equal, so -= works. Caching lambdas in fields would also work, but named methods are simpler and clearer. Both buttons share the same handlers, and that is fine because each button keeps its own invocation list. A test should enable and disable the controller several times, then press once and check that SpinButtonDown runs once for down and once for up. It should also check that a press while disabled does nothing.